The Concert preset screen misbehaves in two ways. When I confirm "do you want delete this preset?", nothing is erased; the prompt closes and the preset stays on the device. When saving into a slot, the overwrite warning checks the wrong preset: it looks one id past the selected position, so it can warn about a neighbour or stay silent over a valid preset. Preset ids are 0-based. Confirmed erases should really erase, and the warning should check the preset the user actually selected.

In the save path, once a slot is selected, the code finds the existing preset with `PresetID == m_viewUserPreset.CurrentPosition + 1`. Preset ids are 0-based, so this is off by one. The import and erase paths already match on the raw `CurrentPosition`, and a comment in the erase path says so. The +1 means position 0 checks id 1, the last position matches nothing, and the "will be deleted, continue?" prompt runs against the wrong entry. In the erase path, the Yes branch after the confirmation is empty, so answering Yes does nothing.

I'll drop the +1 so all three paths match the preset the same way, and I'll rewrite the comment to say ids are 0-based. I considered shifting the other lookups to match the +1 instead. I rejected that because the erase path's own comment and one RedLineV2 view model's erase lookup use the raw position. For erase, the Yes branch will call `ViewModel.ErasePreset` with the matched preset's `PresetID`. I'll pass that id rather than the list position, so the value that was checked is the value that is erased. I still need to look at the device view model to confirm `ErasePreset` takes that id.

The enum member is changing from `PresetValidity.VALID` to `Valid` elsewhere, and the RedLineV2 view models switch to `Valid` too. So every `VALID` comparison here has to become `Valid` for this file to build. The device link state names are changing as well, so I should probably check the rest of this file for old enum names. A test should show three things. A valid preset at id 0 triggers the overwrite prompt when position 0 is selected. An invalid or unmatched entry does not trigger the prompt. Confirming erase on a valid preset calls the erase exactly once, with that preset's id.